The business-partner type and the trading-area enums (purchasing/sales) live in the UI control library. Non-UI code, such as accounting, stock and pricing, has to depend on that library just to use them. These shared enums should move to the accounting base namespace so every module can reference them there.

This purchasing component's constructor sets the partner picker to suppliers only, using WindowsControlLibrary.GeschäftspartnerTyp.Lieferant. It also sets the inherited bereich field to WindowsControlLibrary.WaWiBereich.Einkauf. The enum values are domain concepts, yet they sit in the Windows controls library. That probably forces modules like FiBuModul's Bonitaet, the stock code and the discount logic to reference a UI assembly.

I am relocating GeschäftspartnerTyp and WaWiBereich to FiBuModul.Base. I will fully qualify every use, the same way the old code was qualified, rather than adding using directives. That keeps each edit a mechanical rename. The base class field bereich changes type to FiBuModul.Base.WaWiBereich, so this assignment has to follow. The picker's GeschäftspartnerTyp property probably needs its type changed as well; I still need to check that. Member names stay the same, so behaviour is unchanged. A build with no leftover WindowsControlLibrary enum references is the main check. A test could also confirm this component still restricts the picker to suppliers.